When two scanned devices agree on hierarchy and index, the position comparison reports them as the same whenever the comparison type lacks either of those two criteria, without running the checks that follow. The result should depend only on the criteria the configured comparison type actually includes.

Right now, after computing isHierarchySame and isIndexSame, the method returns true early if both agree and ComparisonType is missing either the Hierarchy or the Index flag. It skips every check after that point. Oddly, the shortcut does not fire when both flags are set; that case already falls through. So the same matching hierarchy and index gives different control flow depending on flags that are irrelevant once the two values agree. The later checks already handle this: a differing hierarchy fails only with the Hierarchy flag, and a differing index only with the Index flag. Matching values pass those checks on their own. So the cleanest fix is to drop the shortcut entirely rather than widen or narrow its condition.

Whatever follows those two checks probably evaluates other criteria or returns a final result. That code needs a look to confirm that falling through now gives true where the shortcut used to, unless a required criterion really differs. A test should pin down three things. First, matching hierarchy and index with only one of the two flags set must not hide a mismatch in a later criterion. Second, the all-flags case must keep its current result. Third, a differing index must still pass when the Index flag is absent.